When the folder comparator is limited to a set of filtered paths, a filtered file that exists only in the destination folder is probably not reported at all. It should appear as only-on-destination, and unfiltered destination files should still be ignored, so restricted comparisons catch removals.

When the comparator gets a list of filtered paths, I think it only looks at entries that exist under the source root. A filtered path missing from the source is probably skipped outright, so a file that is gone from the source but still present in the destination produces no difference. The filtered paths are given as source-side absolute paths, like the source folder plus filtered.txt. So the comparator has to turn each one into a path relative to the source root and then check that same relative path under the destination.

I don't want to fix this by falling back to a full scan of the destination. That would also report unrelated destination files such as other.txt, and the whole point of filtering would be lost. Instead, for each filtered path I check both sides. If it is present only in the destination, that is OnlyOnDestination. If it is in neither, nothing is reported. Filtered paths that point to directories still need a look. The test sets up a matching same.txt, a filtered destination-only file and an unfiltered destination-only file. It expects exactly one difference, filtered.txt as OnlyOnDestination.